Saving a new event to the database can crash the form or leave the connection open. A failed insert throws an unhandled exception and the connection is never closed. The user should get a clear error message that the event could not be saved, and the connection should always be released.

Right now the insert method creates a SqlConnection by hand and opens it before the command is built. Then it runs ExecuteNonQuery and closes the connection at the end. Nothing handles an exception at either step. If opening the connection or executing the insert fails, the exception goes up to the caller and cn.Close() is never reached. The connection stays open until it is garbage-collected. The SqlCommand is already in a using block, but the connection is not.

I'll put the connection in a using block stacked with the command's, so it is disposed on every path. I'll move cn.Open() so it runs after the parameters are added, and wrap the open and the execute in try/catch. The catch shows "Událost se nepodařilo uložit." with the existing caption and error icon. I'm using a message box rather than letting the exception propagate because the caller probably has no handling of its own, though that still needs checking.

One edge case: the parameter-building code stays outside the try, so an error there still propagates, but the using block now disposes the connection. A test should force a failing insert, for example with a bad connection string. It should check that the message appears and that nothing is left open.